Opening the conquest tower (colossus) screen does nothing today. RootUIManager has no screen configuration registered for SCREEN_TYPE_COLOSSUS, so no page can be loaded for it. Players need to reach this screen like the other mage-module screens.

RootUIManager builds m_screen_confs in a list of calls to CreateScreenConf. Each call pairs a SCREEN_TYPE with a layout, an asset path from EncodedStringCache, a QMModuleType and a need_delete flag. The recent entries, SCREEN_165, SCREEN_166 and SCREEN_162, use ScreenLayout.Wide, QM_MODLUE_TYPE_MAGE and true. SCREEN_TYPE_COLOSSUS has no entry, so a request to open it finds no configuration. The fix is to add one more row: SCREEN_TYPE_COLOSSUS with EncodedStringCache.GetConquestTowerPath(), the same mage module and need_delete true. It takes ScreenLayout.Flat rather than Wide, because I expect the tower page to be laid out flat. Adding a row fits the table; special-casing the type where screens are opened does not.

I still need to check that GetConquestTowerPath exists and points at the real asset. I also need to check that no other entry already registers SCREEN_TYPE_COLOSSUS. The screen tests write a QMConquestTowerSmallLevelConfig row with iLayerIndex 50. A test should open the screen through RootUIManager and check that the right page object loads and shows that config data.